The Northwind example program demonstrates many runtime features, but it does not yet show XML serialization. Users have no runnable sample that writes an entity or a collection to XML and reads it back. The wanted demo covers both the compact and the verbose formats, and it shows that values and entity state survive the round trip. That gives users a working reference for the XML feature.

The example's Main runs a sequence of steps, ending with DependencyInjection. Each step prints what it does via Step and Console.WriteLine. I want one more step at the end, XmlRoundTrip. It loads order 6, changes ShipCity so the entity is dirty, and writes it with Compact25 plus DatesInXmlDataType. It then reads that XML into a fresh OrdersEntity and prints the order id, the order date, the ship city, IsNew and IsDirty. Those fields show whether values and state were carried over. For the verbose path I use the collection API: fetch all shippers with GetMulti(null), write them with XmlFormatAspect.None, read them into a new ShippersCollection, and print the XML length, the count and the first CompanyName.

This leans on the runtime work going in alongside it. EntityBase needs to write both formats, and the collection needs WriteXml and ReadXml. The format reader also has to pick the compact flag out of a combined Format attribute. Without that, Compact25 combined with DatesInXmlDataType would not be recognized as compact. Indexing readShippers[0] assumes the sample database has at least one shipper, which is probably true for Northwind. The runtime tests are where the behaviour is pinned down. They should check IsNew false and IsDirty true after reading, null and date values, and a save after reading for each aspect combination. This demo only has to print the results.